The formation code casts the current formation number to int every time it indexes the team's formation arrays, as in tInfo.m_aFormation[(int)uInfo.nCurrentFormationNum]. This happens across the squad, training, contract, release and auction screens. The casts appear to be redundant and make these long lookups harder to read. They also hint at a type mismatch that probably no longer exists. The wanted outcome is that these lookups read plainly while swap checks, swaps and moves behave exactly as they do today.

In this component the formation slot handlers index tInfo.m_aFormation with (int)uInfo.nCurrentFormationNum. The click paths call SwapPlayerCheck and, on refusal, only clear the highlight through SendFormationClickLightMessage and return. The message handler either calls SwapPlayer with the from and to serials, or calls MovePlayer with this.iSlot when the target slot is empty. The cast does nothing visible. nCurrentFormationNum is probably already an int, so the cast is noise repeated at every call site.

I plan to drop the cast at each indexing site rather than add a helper property for "current formation". A helper would be a larger change spread over several screens. Plain indexing already reads clearly once the cast is gone. The same cleanup belongs in the other users of this pattern: TrainingPlayerInfo, SquadListInfo, the contract and auction controllers, and ReleasePlayerPopupItem. Similar redundant casts nearby can go in the same pass, such as (int) on array Length in loop bounds and (long) on nPlayerSrl passed to Encode8.

One edge case needs a look before I commit. I should confirm the declared type of nCurrentFormationNum. If it turned out to be a wider integer, a C# array would still accept it as an index. In that case the cast's narrowing would silently disappear for out-of-range values, so the type matters. I also need m_aFormation and m_aOriginFormation to be real arrays or int-indexed collections, so that the lookups still compile and resolve to the same element. A test should confirm that the swap flow is unchanged. A refused SwapPlayerCheck must still leave the slots alone, and SwapPlayer and MovePlayer must still act on the currently selected formation.